The reports filter screen (frmFiltroReportes) is still declared under the old Privenex namespaces, while the rest of the Seguimiento application, including the other reports screens, now uses Alpha. Because of that mismatch the filter form does not fit in with the rest of the project, and the reports section of the menu cannot be fully used or tested. I want the filter form to live in the same namespaces as the rest of the application, with its clear buttons still showing their eraser icon, so the whole reports flow works from the menu again.

frmFiltroReportes is a partial class split over two files, the designer half and the code-behind half. Both still say namespace Privenex.Seguimiento and import Privenex.BO.Seguimiento and Privenex.DAO.Seguimiento.Entities. In the designer half, the clear buttons sbVaciaServicio, simpleButton1, simpleButton2, sbVaciaFechaCreacion and sbVaciaFechaOfic all load their image from global::Privenex.Seguimiento.Properties.Resources.Borrar_16. The neighbouring report forms already live in Alpha.Seguimiento and use the Alpha.* namespaces, so this form is out of step with the code around it.

A partial class only joins up when every part uses the same namespace. So I have to move both halves together. If I move only one, the compiler sees two separate classes, and InitializeComponent and the control fields drop out of the code-behind. In the code-behind I switch the usings to Alpha.AgentesRoles, Alpha.AgentesRoles.BO, Alpha.BO.Seguimiento, Alpha.DAO.Seguimiento.Entities, Alpha.DAO.Seguimiento.Factory and Alpha.Generica.Dao, and change the namespace to Alpha.Seguimiento. In the designer I change its two usings and its namespace the same way. I could keep the old namespace and bridge it with using aliases, but that leaves one form as an odd exception and spreads the old name further. A straight rename is simpler and matches everything else.

The image references start with global::, so they resolve from the root namespace and do not follow the namespace change. Each of the five Borrar_16 lookups has to be rewritten by hand to global::Alpha.Seguimiento.Properties.Resources.Borrar_16. I should confirm that the project's generated Resources class really sits in Alpha.Seguimiento.Properties and still has a Borrar_16 entry. If it doesn't, the designer fails to compile, or the designer surface breaks when it is opened. Only the namespaces change. Locations, sizes and names of the buttons stay as they are. Other files in the project may still refer to Privenex.Seguimiento.frmFiltroReportes or import Privenex namespaces, and that still needs a search. Some report forms may also meet an ambiguous Reportes name once the namespaces line up, and where that happens the entity type should be fully qualified.

A test should open the reports list the way MenuAccess does. It should define a report against a folder and despacho set up in the test database, show it in the grid, and write it to XLS. Along the way the test should build the filter form, which loads the Borrar_16 image from resources. Building the form pins down both the rename of the partial class and the resource lookup.